When a form that was limited to one department is switched back to no department (id zero), the filter tools come back but the list stays filtered to the old department. Switching to zero should drop that earlier department filter so all rows show again.

Right now ChangesForFilter with zero only makes the FltAdd and FltDel tools and the ribbon's FILTER group visible again. Its comment even says SystFilters is left as it was. So if a nonzero department id was applied earlier, its system filter conditions stay on _listView. The user then sees filter tools that suggest an unrestricted list while rows are still limited to the previous department. The other form with the same method has the same gap, and it needs the same fix.

The fix is to assign a fresh, empty rrFilterConditions to _listView.SystFilters in the zero branch. Creating a new instance is simpler than removing only the department condition. It also avoids mutating an object the list view may hold a reference to. I still need to check that setting SystFilters actually triggers a refresh. A test should switch from a nonzero department to zero and assert that SystFilters is empty and all departments' rows appear.